When a scan for updates finds a newer file but the download then fails for a reason other than the known server or port problems, the user sees nothing. The failure should be reported with an "Unknown error!" message so the user knows the update did not complete.

The handler behind btScanForUpdates_Click catches download exceptions. It shows a message only when the text names the update server or reads "Unable to connect to the remote server". Any other failure is dropped silently, and the progress bar may still be visible. The same gap exists in the other download path. The fix adds a final else branch that shows ex.Message under the caption "Unknown error!". It also hides the progress bar in the catch. I'm keeping the existing special cases rather than replacing them with one generic catch, because those messages carry useful guidance about the firewall and port 21. While here, I wrap the SIZE responses in using blocks so they are disposed. I also guard the version comparison when the server line has fewer than four fields.

The test extends the existing ftp scenario. After the "Latest update already installed" check, I delete MX4.BIN and create a folder with that name, so writing the download fails for a local reason. The test should then pin down that the message-box captions are exactly "Updates found..." followed by "Unknown error!". Afterwards it removes the folder.